Texture map nodes in the material explorer tree cannot be duplicated. Every material node type is now required to offer a copy operation. The map node needs one that keeps its map and slot, starts with no parent, and shows the map's own built-in small icon.

Right now the map node class only returns sBuiltInIcon from GetBuiltInThumbnail. The base class is gaining an abstract Clone(), so this class will not compile until it overrides it. Its Clone should build a new TraversalTexmapNode from the current map, obtained by casting GetMaterial() to Texmap*, and from SubIndexInParent. The new node should not take over the parent link. Its comparer path then holds only its own entry, which means a clone is deliberately not Equal to its source. I am keeping that behaviour rather than copying the parent chain, because equality is meant to follow the full path of materials and slots. The map pointer can be null for an empty slot, and the constructor accepts null, so that case needs no special handling.

The icon field also has to be declared here as a private static MultiIcon. That way map nodes do not return the same icon object as material nodes. Tests should check four things: the clone is not equal to the original, and it is not equal to null. Same-path nodes still compare equal. The map node's icon is not the same object as the material node's icon.